The in-game score display and the saved "Score" are wrong. On the first frame of a level the HUD shows a target of 0 before the level's target is applied. Each hit also adds the level's whole running total to the stored score instead of just the hit's points, so the saved score grows far too fast. Both should be correct.

Right now Update writes scoreCal.text from scoreUp and targetscore before the switch that sets targetscore for the current level. On the very first frame the HUD therefore reads something like "0/0" rather than the real target (3 to 7 hits for Level1 to Level5). I'll move the text assignment to after the switch, just before the ray logic. Then the label always reflects the target set in that frame, and the stray first-frame value goes away. Setting targetscore in Start instead would also work, but the switch already lives in Update, so writing the label after it is the smallest fix.

ScoreIncrease adds a to scoreUp, then stores scoreUp plus the old "Score". Three hits of 1 from 0 store 1, 3, then 6: a triangular sum. The stored value should grow by a alone, and scoreUp stays the per-level counter. Hits now reach ScoreIncrease from CollisionDetection on "Bullet" collisions, which makes this matter more. A test should check that three calls with a=1 starting from 0 store 1, 2, 3. It should also check that the label shows the level's target on the first frame.